The folder-item converter still imports the DbEntity namespace and casts ErrorCode.EXCEPTION to int when building the Error it wraps in a ConvertException. We want the converter to use the common error types directly and drop the stale dependency, so the converters stay consistent with the shared model.

Today the catch block turns any failure into a ConvertException with the message "Error convert folder item". This includes a null source or parameter. The inner Error is built from (int)ErrorCode.EXCEPTION plus the exception. The cast implies the Error constructor in use takes an integer code. Error is already aliased to PrinoVex.Web.Common.Error, so it probably also has a constructor taking ErrorCode. If so, the cast is just noise. Separately, the using for PrinoVex.Web.DataProvider.DbEntity looks unused. It may have been what pulled an ambiguous ErrorCode or folder type into scope. The sibling converters are shedding similar stale usings and gaining explicit aliases.

I will pass ErrorCode.EXCEPTION directly and drop the DbEntity import. Adding more aliases here would be the other option, but removing the import is the cleaner fix. I still need to confirm that Error has an ErrorCode overload and that ErrorCode resolves unambiguously once DbEntity is gone. Otherwise the build breaks or a different overload is chosen. A test should pin down that a null source still produces a ConvertException whose inner Error carries the EXCEPTION code and the original exception.